Every time a block label is painted, the Draw methods of the block classes create a new Arial Font and never dispose it. Repainting therefore leaks GDI handles, and long editing sessions can exhaust them. Drawing should release each font once the label is drawn, and the labels should look exactly as they do today.

Right now Draw in this block class calls g.DrawString with a freshly constructed new Font("Arial", 10) when _art is 14 ("sReg") or 16 ("pReg"). Nothing disposes that font, so each repaint leaves a GDI object for the finalizer to clean up. The same pattern shows up in the other block classes, including the aReg, MPkt, Fkl, Sp_A, Gen and Poly/A_Poly labels, the function-name label, the block-number label and the _knr label. The change has to cover all of them.

I'll wrap each construction in a using statement that is local to the draw call. That keeps text, size, brush and position the same and touches each file as little as possible. A cached static Font would also work and would avoid the per-paint allocation. However, it brings in shared lifetime questions, so I'll leave it for now. A using statement is valid as the embedded statement of if/else without braces, so the branch structure stays the same.

Some Pens are also left undisposed, for example the new Pen(Color.Black, 2) in the connection drawing. Those need a separate look.

A test is hard to write because fonts are involved. The practical check is that repeated repaints keep the process GDI object count flat, and that the labels render the same as before.